The helper that launches the context-menu process and reads or writes the per-user registry settings leaves operating-system handles open. Each launched process handle and each registry key it opens (the user app-data key, and the key it probes for or creates before writing a value) is never released. In a long-running shell extension these leaks add up with repeated use. I want every one of these handles released as soon as the helper is done with it. Process launching, the computed registry key paths and value writing must behave exactly as they do now.

Right now the launch helper calls Process.Start with a ProcessStartInfo and keeps the result in myProcess. If it is not null, it logs the process ID. The Process object is never disposed, so its native handle stays open until the finalizer happens to run. The registry code has the same problem. The two path properties read Application.UserAppDataRegistry.Name, which returns a fresh RegistryKey on each access, and then drop the key. SetUserAppDataRegistryValue calls Registry.CurrentUser.OpenSubKey only to test for null and CreateSubKey only for its side effect, and discards both keys. Inside a shell extension these handles pile up over the host's lifetime.

The fix is to scope each of these objects with a using block or a Dispose call and leave the surrounding logic alone. For the launch, the using wraps the existing null check, so the ID is still read and logged while the object is alive. Disposing a Process only closes our handle; the child keeps running. In the two properties, I read Name into a local inside a using, then do the same Substring and LastIndexOf work as before. In the setter, the opened key is disposed after the null check. CreateSubKey can return null, so I dispose its result with a null-conditional call rather than assuming a key. Registry.SetValue takes a full path and probably manages its own handle, so it stays unchanged. I prefer using blocks over explicit Dispose calls in finally blocks, because they express the same thing more briefly and still release the handle when an exception is thrown.

A test should check three things. First, both path properties return the same strings as before, even when read repeatedly. Second, SetUserAppDataRegistryValue creates the missing key and writes the value both when the key is absent and when it already exists. Third, launching still logs the new process ID and leaves the child running after the helper returns.